The call-tracking loop that syncs PBX connections into ActiveCalls, QueueIdDictionary and RingGroup is cluttered. It casts call ids to int where the collections already take the id as it is, keeps locals that are never used, reads the same ActiveCalls entry twice under two names, and has a list whose name says nothing. This makes an already dense loop harder to review and change. I want it tidied so it reads clearly, with no change in what it does: the same socket messages, the same fields, and the same bookkeeping in every collection.

The loop walks each active PBX connection and keeps several collections up to date. ActiveCalls and RingGroup are indexed with `(uint)activeConnection.CallID`. QueueIdDictionary and callIDsinCallcheck are indexed with `(int)activeConnection.CallID`. The int cast shows up in the re-entry cleanup, in the spot that records the first queue seen per call, in the strategy lookup against QueueGroupStrats, and when the answered call is added to callIDsinCallcheck. CallID is probably already an int, so those casts do nothing and only add noise to long conditions. That is most true of the strategy check, which indexes QueueIdDictionary three times on one line. I will drop the int casts. The uint casts stay, because ActiveCalls and RingGroup really do need that conversion.

In the "specialmenu" branch, the code reads `ActiveCalls[(uint)activeConnection.CallID]` into baseCallData, and the comment there says this is the same object as call_AC. The message then takes callerNumber, callId, destinationNumber and direction from baseCallData, while extensionId and extensionMailAddress already come from call_AC. I will use call_AC for all of these fields and remove the second lookup. That entry can be null elsewhere, but this branch already dereferences call_AC for extensionId, so dropping the second read adds no new risk of a null. It also removes a second indexer call that would throw if the key were missing.

There is other clutter to clear. A `ringGroups` dictionary is created in the new-call branch and never used. Two TryGetValue calls only test whether the key exists, yet they declare out variables, tryCallData and tryActiveCallsData, that nothing reads. I will delete the dictionary and use discards in both calls. I will keep TryGetValue rather than switch to ContainsKey. That keeps the edit small, and the result is the same.

The list in the RingAll pass is called linqTestList and is declared on one line and filled on the next. It holds the group members from `RingGroup[item.Key]` that are not in destinationNumbersRingAll, meaning the members that have stopped ringing and should get a NO_ANSWER hangup. I will rename it to membersNotRinging, declare it where it is built, and update the example in the comment above it to use the new name. The Except call stays as it is. It still removes duplicates and still compares by string, so the set of members that get hung up does not change.

Nothing else should need to change. The comments about QueueIdDictionary and ActiveCalls keeping the same call id still hold, because the keys are the same values. The remove-only-if-present check on RingGroup stays as it is. The Turkish comments stay as they are. I should still check whether other parts of the project build QueueIdDictionary or callIDsinCallcheck with their own int casts. Those would still compile, but it would be worth making them match.

This is a refactor, so a test should check that behavior is the same. A call that comes back to a queue from an IVR should still be removed from ActiveCalls, QueueIdDictionary and RingGroup together. A "specialmenu" connection should still produce a CALLSTATE message whose callerNumber, callId, destinationNumber and direction match the stored entry. A queue whose strategy is not RingAll, HuntBy3s or First3Available should still be announced only once. And in a three-member ring group where two members are ringing, only the third member should get the NO_ANSWER hangup.